The host's global config sets up no achievements: its achievement list is empty. The game's height rewards, fire, riot and fallen-citizen events and free-build milestones therefore have nothing to unlock, and the settings menu's achievements list would stay empty. The config should carry the achievements the game awards, each under its Play Games id and with a step count where progress builds up. The level scenes can then hand each one to the code that unlocks it.

Right now the global config is built with an empty Achievement array for m_achievements. So anything that looks an achievement up by id gets nothing back. That includes the level's FireMgr, RiotManager and FallenCitizenManager, the milestone setup and ScenarioBasics' height thresholds. I want the config to own a small fixed set: two height achievements, fire fighter, nero, repressor, citizen savior, and two milestone achievements. Each one is a ScriptableObject created at build time, named after its id, with m_googlePlayId set through Build.Set, since that field isn't public. m_stepsToGet is 10 for the counted ones and 0 for one-shot unlocks.

The level scenes build ids from pieces, such as the height prefix plus a height, and look them up with GetAchievement. So I'll expose the ids and the height values as public constants and a shared array, and the two sides can't drift apart. I could hard-code the strings in each place, but that invites typos. The ids need checking against the Play Games console setup.

One edge case is the milestone loop in the level builder. It uses the milestone index, starting at 0, to form the id, while I register milestone ids 1 and 2. That needs a look: a level with milestone index 0 probably resolves to no achievement. A test should build the config and check that every id the level code asks for resolves to a non-null achievement with the expected steps.